The end-to-end updater test ends the fake card application by force-killing it, which is not how the real application closes. The test should instead let that process exit on its own, so it checks that the updater waits and then applies the update after a normal shutdown.

Today the test copies /bin/sleep to a temp folder under the name "Карта учета" and starts it with "600". It then starts the updater and asserts that the updater has not exited and that the output directory does not exist yet. After that it calls cardApp.Kill() and waits up to 60000 ms for the updater to finish. A kill signal is probably not a fair model of the user closing the app. It also puts the resume step under the test's explicit control, rather than relying on the updater noticing that the process went away by itself.

I'll start the sleep with "6" and drop both the Process reference and the Kill call. The 6-second natural exit falls well inside the 60000 ms WaitForExit, so the updater should resume on its own and the file content and log assertions stay as they are. The edge I need to check is that the two "still waiting" assertions run before the 6 seconds elapse. StartUpdater and whatever happens before those asserts must finish inside that window, or the test turns flaky. The test should still pin down both states: the updater blocked while the app runs, and the update applied once it exits.